The living-body code hard-codes the layer count as 15, the arm-clock step buffer as 8, and the level values "off" (0) and "normal" (2) in several places. A comment even warns that these copies must all be kept in step by hand. Adding a layer or changing the clock means finding every copy, and missing one breaks things silently. I want these sizes and levels to follow the single definitions that already exist, so they cannot drift apart. Two smaller fixes: the bob-drop code uses misleading names for its gait values, and a comment about invalid settings wrongly says BobMaxMeters turns Lean off.

The `LiveBody` class sizes `Missing` and the array from `NormalLevels` with a literal 15. `LevelOf` bounds-checks against 15, `SetLevels` rejects arrays whose length is not 15, and `ReadLevels` loops to 15. `Starts`, which holds the arm clock's steps from `LiveLayers.Clock.Advance`, is a literal `new float[8]`. Normal is written as 2 in `NormalLevels` and in the fallback of `LevelOf`, and `On` compares a level against 0 to mean off. The comment in `NormalLevels` lists the places that must agree on 15. That list is the problem: nothing in the code enforces the agreement.

The fix is to point every one of these at the shared definitions. The layer count becomes `LiveLayers.Count`, the step buffer becomes `LiveLayers.MostTicks`, and the level values become `LiveLevels.Normal` and `LiveLevels.Off`. Those constants are defined outside this class. Before relying on them, I need to confirm they equal 15, 8, 2 and 0 today, so that behaviour stays exactly the same. I also need to confirm `MostTicks` really is the most steps `Clock.Advance` can write into `Starts`. If it is smaller than what the clock produces, the buffer overruns. Another option would be a private constant in this class, but that only moves the duplicate, and the layer enum already lives with `LiveLayers`. Deriving the count from the enum's values at run time is also possible, but it is heavier than reading one shared constant.

In the bob-drop path, the out values from `OwnSteps.Gait` are named `time`, `meters`, `per` and `speed`. I want to rename them `gait`, `speed`, `stride` and `moving` and pass them to `LiveLayers.BobDrop` in the same positional order. Nothing changes at run time, because the arguments go to the same positions. The old name `speed` sat in the fourth slot while the new `speed` sits in the second, which is exactly the confusion I want gone. I should check `Gait`'s and `BobDrop`'s parameter names to confirm the new names match what each slot carries. Otherwise the rename just trades one wrong label for another.

The comment in the settings check claims BobMaxMeters -0.1 turns Lean off. The code marks `Missing[i]` for the layer whose setting failed, so a bad BobMaxMeters disables Bob, and the comment should say that. The comments in `NormalLevels` and `LevelOf` still mention 15, "Normal (2)" and the range 0..14 literally. They stay true only while the constants keep those values, so I should consider rewording them to refer to the named constants rather than the numbers.

Edge cases carry over unchanged. `SetLevels` still ignores a null array or one of the wrong length. `LevelOf` still returns normal for a null Kelvin, a negative layer, or a layer at or past the count. `On` still requires the toggle, a non-off level, and the layer not being marked missing. The one new dependency is the relationship between `Levels`, `Missing` and the layer count. They stay consistent now only because all three read the same constant, which is the whole point.

Tests should check several things. `NormalLevels` should return an array of length `LiveLayers.Count` with every entry equal to `LiveLevels.Normal`. `SetLevels` should ignore arrays one shorter or one longer than the count. `LevelOf` should return normal for the index equal to the count and for -1. A layer at the off level should read as not on. The bob drop for a fixed gait should come out identical before and after the rename, and a negative BobMaxMeters should disable Bob but not Lean.